In the Blazor WebAssembly startup code, two comments label where services come from with bare codes, "(002)" and "001". Readers cannot tell what those codes refer to. The comments should name the actual libraries, so anyone reading the registrations knows which package each group belongs to.

The startup code has two section comments that point to their origin by an opaque number. One is "Sign-in through the portal (002)", sitting above the LocalEnvironment setup and the AppServices.Add call. The other is "001", sitting above the RestAPI, CurrentPageState and FilterSearchOpenState registrations. Those numbers probably meant something to whoever wrote them, perhaps a list or convention kept elsewhere, but nothing in the file explains them. A new reader has to guess which dependency they stand for.

I am replacing each code with the library name it refers to: Torlanex.Blazor.Components for the portal sign-in block, and Torlanex.ProgettoAnagrafe.WebApplication.Common for the scoped services. I am not adding a legend that maps the numbers to names, because that keeps the indirection in place. Nothing but comment text changes, so behaviour stays the same and no test applies. I should still search the project for other "001"/"002" markers and make them consistent.